When the master downloads a captured image or a live-view frame from the slave, the bytes come over the same socket as the command replies. Today the download can stop one byte short, leaving a stray byte in front of the next reply, or it can read past the file into the reply that follows. Either way, images can come out wrong and the next command reply can be lost or garbled. For example, a shot taken during live view may not bring the right page. The master should read exactly the announced number of bytes for each file and leave whatever follows for normal command handling.

Both receive loops, for capture images and for live-view frames, run while readSize < Filesize - 1 and read into a fixed 1024-byte buffer. That breaks in two ways. First, the loop ends once readSize reaches Size-1, so the last byte can stay in the socket. The byte-by-byte follow-up loop only runs while readSize < Filesize % 1024, and after the first loop that holds only for small sizes. Second, one Read can return up to 1024 bytes, so when a reply follows the image right away, part of that reply is written into the file. Live view makes this likely, because frames and replies arrive back to back.

I want each Read capped at the bytes still owed, Math.Min(1024, Filesize - readSize), and the loop to run until readSize equals Filesize. With that cap, the read can never cross the file boundary, so the loop can't overshoot. I'm not reaching for a separate data connection, because the slave protocol sends everything on the command socket. Once the first loop ends exactly at Filesize, the byte-by-byte loop can never run. I'll leave it for now and drop its misleading comment, and also rewrite the first loop's comment. A test should check that the saved file is exactly Size bytes for sizes at and around multiples of 1024, and that a reply sent right after the bytes still reaches Communicate intact. The live-view case with a shot during streaming is the one to check.